The headless host's "screen W H" command always makes the safe area the whole screen. Because of that, notch or inset layouts can only be exercised by setting Screen.safeArea directly from tests. I want the command to accept an optional safe height so tests can drive it.

I also want text inspection of the camera viewport and of UI elements. Separately, the flash overlay should begin fully transparent rather than opaque.

At present the "screen" case sets the width and height, then sets Screen.safeArea to the full rectangle. The screen test therefore bypasses the host: it assigns Screen.safeArea = new Rect(0, 0, 1080, 2200) and runs "frames 1". That anchors the safe area at the bottom, and it is not something a user of the host can do. I'm letting "screen" take an optional third number, SAFE_H, that centres the safe area vertically at (height − safe) / 2. The test then becomes "screen 1080 2340 2200". The existing assertions, rect.y = (1 − 2200/2340) × 0.5 and height 2200/2340, should still hold, which probably means the rig only looks at the safe height. I'll also add a "show" command for the camera and for canvas paths, and I'll update the help text.

The flash image is created with the default Image colour, which probably means alpha 1. So asserting alpha 1 after flash() doesn't show that flash did anything. I'll set the colour to transparent white in scene_game. The test should assert alpha 0 before flash() and alpha 1 after it.